The StatusEnumeration type is moving out of the Sc sub-namespace into Scap.Bridge.Oval.Model. Once it moves, the password policy probe's fully qualified references no longer resolve, so the probe stops compiling. It needs to build against the new location and keep reporting DoesNotExist for absent password_complexity and reversible_encryption settings.

Right now the password policy collector adds password_complexity and reversible_encryption as boolean entities when the values are present. When a value is null it adds an entity with Scap.Bridge.Oval.Model.Sc.StatusEnumeration.DoesNotExist, so an absent policy stays distinct from a disabled one. The enum declaration itself is moving from Scap.Bridge.Oval.Model.Sc to Scap.Bridge.Oval.Model. The old qualified name then points at nothing, and the build breaks.

The smallest fix is to drop ".Sc" from both fully qualified references. A using directive would also work, but the file already spells these names out in full, so I keep that style. The sibling audit-policy probe needs the same kind of retarget for its not_collected status. I will grep the project for any other "Model.Sc.StatusEnumeration" references. No behaviour changes, so the existing tests for a null complexity or encryption value should still see a DoesNotExist status and no value.